Relaunching the game inside a test does not reliably put the game's statics back to how a fresh process has them, so anything checked after a restart (saved progress, the star total, whether the privacy dialog or "what's new" appears again) can be skewed by the previous run. A relaunch should give every static exactly the value a newly started app sees. Loading a level should also leave it settled and running before the test continues.

Today Launch walks every type in the game assembly. It zeroes or nulls each static field that is neither a constant nor readonly, then invokes the type initializer by hand if there is one. That imitates a new process but does not match it. Every static constructor runs eagerly and in assembly order, with whatever side effects it has, rather than lazily when first used. And a field whose starting value does not come from an initializer that can be rerun this way ends up as a bare default rather than the value it really starts with. Instead of rebuilding the values, I record them once, when Game's static state is set up: the same fields, same filter on IsLiteral and IsInitOnly, in a dictionary from FieldInfo to value. Launch then just writes those values back. Reading a static field makes its type initialize first, so the recorded values are the ones a fresh process really starts with. The snapshot is a field initializer, so it runs before Scenes.Register in the static constructor.

Separately, Level goes straight from TargetsIn back to the caller. I'm adding one more Host.Frame so the level has processed the targets before a test starts driving it. The restart tests need to pin this down: quitting mid-level and relaunching keeps perfectLevels, attempts and the star text, and consent or version prompts don't reappear after Relaunch.